The server is not told how much mileage a finished vehicle mission or a friend-landmark help is worth. The client already shows +10 for a resident pickup, more for a tourist drop-off, and +50 for a friend help. The server-side amounts should come from the client so the two cannot drift apart.

At present, updateVehicleCoin posts only resource_id, and insertMemberFriendVisit posts only friend_id. Any mileage the server grants is therefore fixed on its side. The client hard-codes its own display values, +10 in CharacterBehavior and +50 in HelpButtonManager. Afterwards updateVehicleCoin reads preMileage and compares it with what the reply brings back, so a mismatch shows up as a wrong gain. I'll put these amounts in AppConfig next to mileageMaxLevel and send them as a "mileage" field on both calls.

For vehicles I need to split residents from tourists. I'll treat any resourceID >= VEHICLE_CAR in the RESOURCES_ID enum as a tourist vehicle. That depends on the enum's ordering, which still needs checking. I'd rather compare against that enum value than list the IDs, because new tourist vehicles added after it are then covered automatically.

The server endpoints must accept the new field. The hard-coded +10 and +50 labels should probably read the same AppConfig values. A test should check that the mileage sent for an ID just below VEHICLE_CAR differs from the one sent for VEHICLE_CAR itself.